The membership checks on TypeInfo and its implementations (CheckMembership, CheckClosestMembership, CheckUnconstrainedMembership) name their return type as plain Exception. That depends on what is in scope, which is fragile. These signatures should always mean System.Exception, so the interface, base classes and overrides keep matching.

The TypeInfo interface declares CheckMembership and CheckClosestMembership as returning Exception, resolved through `using System`. The base class, the abstract CheckUnconstrainedMembership and every override use the same bare name. If another `Exception` type becomes visible in these namespaces, for example through a Dalsavik.Libraries import, the name can become ambiguous or resolve to the wrong type. The overrides would then stop matching the interface. I think that is the probable cause. I would rather fully qualify the signatures as System.Exception than rename or alias anything elsewhere, because only the public contract needs to be pinned down. I will also drop the `using` lines for Dalsavik.Libraries.Data and Dalsavik.Libraries.ComponentTypeInfo in files that probably no longer need them, which shrinks what those files pull into scope.

This has to be done consistently. The interface, the base virtuals, the abstract method and every override all change together, or the overrides stop matching. Locals such as `Exception e = base.CheckMembership(...)` stay unqualified, so I still need to check that they resolve the same way. The behaviour itself does not change. A test should confirm that the project builds and that null handling still follows the allow-null rule. It should also confirm that non-members still get an exception back.